The WebUI project fails to compile, or is one new import away from failing, because an unqualified resource or settings name from `Dravobex.ContentCentral.WebUI.Properties` clashes with a same-named type in another imported namespace. Every file using those resources should keep resolving to the WebUI ones.

In `SetPriorityPresenter` and many sibling files, `Dravobex.ContentCentral.WebUI.Properties` is imported at file level, next to `Dravobex.ASPNET.Controls.MaterialDesign.*`, `EntitySpaces.Core` and others. File-level usings all have equal standing, so if another imported namespace also has a type with the same name, probably `Resources` or `Settings`, the unqualified reference is ambiguous. Fully qualifying every reference would touch a great many lines. Aliasing would mean renaming call sites. Moving the directive inside the `namespace` block is the smaller fix, because those usings are searched before the file-level ones, so the WebUI type wins.

One edge case: the inner directive also takes precedence over types in enclosing namespaces such as `Dravobex.ContentCentral.WebUI`, so a same-named type there would now be shadowed, and that still needs a look. Static usings are unaffected. The same move has to be made in every file that imports the namespace, which is why it spans so many files. The check is a clean build with no ambiguity errors, and resource strings still coming from the WebUI resources.